The diagnostics collector has several rough edges. The SQL connection test judges any server that answers in more than about 1.5 seconds as unreachable, and the Test button and busy indicator come back before the test has finished. Cancelling a running job wipes the whole log and leaves only the cancellation line. Product.xml is only found when the tool is started from its own folder, and a malformed file leaves the product list empty. Slow servers should be tested properly, the log should be kept, and the product list should always load.

Today `RunAnalysis` clears `_connectStatus` and calls `TestConnectFunc`. That function starts a background thread and returns at once. The next two lines re-enable `TestEnabledConnect` and hide `BusySmallStatus` while the test is still running. Then `SpinWait.SpinUntil(() => _connectStatus, 1500)` blocks the UI thread for up to 1.5 seconds. A connection that takes longer counts as a failure, even if it later succeeds. So the cause is not the test itself but the fact that the caller has no handle on the thread it started.

The code already suggests a simple fix: make the spin timeout longer. That would still freeze the UI and still guess at a bound. Instead I'll have `TestConnectFunc` return the `Thread` it starts, and return null on the branch where host, account or password is missing and only `ConnectEventCompleted` is invoked. `RunAnalysis` becomes `async void`, because it is an entry point called from the UI side, and it awaits `Task.Run(() => testConnectThread.Join())`. The join waits on a pool thread, so the dispatcher keeps pumping. The UI reset then happens only after the test has ended, and `_connectStatus` is read only after the thread has finished, so the spin wait can go. The null return on the missing-credentials path still needs a look, since the join is called on whatever comes back. An exception inside an `async void` method also goes straight to the dispatcher, so I want to check what else in that method can throw.

The cancellation branch sets `_fieldData.LogText` with a plain assignment. That throws away everything logged before it. It should append the timestamped line with `+=`, as other log writes probably do.

`GetProductList` builds the path from `Directory.GetCurrentDirectory()`. Started from a shortcut or another working directory, it misses Product.xml. I'll use `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Product.xml")` so the file is found next to the executable. The catch block returns null, which leaves the combo box with no items. It should instead return a collection holding the default "MessageGatewaySystem", the same result a missing file is meant to give. In the instance-name lookup, the `RegistryKey` from `OpenSubKey` is never disposed. Wrapping it in a `using` closes it on both the null-key return and the normal return. A `using` over a null variable is harmless, so the null check can stay inside it.

Other parts of the tool go with this change. The log exports send dates as `DateTime` parameters instead of formatted strings, and the two `SELECT TOP 5000` queries get the `LogTime > @startdate` filter they were missing. The event-log window converts local times to UTC before comparing them with `SystemTime`. The folder browser only updates `OutPutPath` when the dialog returns OK.

Tests should pin down the following. A connection test that takes longer than 1.5 seconds and succeeds is reported as a success. The Test button stays disabled until the thread finishes. Cancelling keeps the earlier log lines and adds one more. Product.xml loads when the working directory differs from the executable folder. A corrupt Product.xml yields exactly the one default entry instead of null. Instance names still list MSSQLSERVER when a default instance exists.